The rarity and kind filter tests in MainSceneTests are near-identical copies. Each one clicks a single value, turns everything off, turns a random value on, and then turns all on and a random value off. The only differences are the prefix, the enum, and a hard-coded final count of 3 for rarity and 2 for kind. Keeping two copies in sync is error-prone, and the magic counts will break silently if an enum gains or loses a value. The same coverage should exist in one shared test that works out its expectations from the enums.

Right now RarityFilter and KindFilter run the same script. Each clicks one value ("Gold" or "Spel") and checks the count against Expected for neutral rows whose field differs. It then clicks the AllOff button and expects zero, clicks RandomOn and finds the single masked value, and checks the count matches rows with that value. Last, it clicks AllOn then RandomOff and asserts a fixed count of masked buttons, 3 or 2. Those fixed numbers are just the enum size minus one, written out by hand.

I'll merge the two into a single xUnit Theory with two InlineData rows. Each row gives the filter prefix and the enum Type. A small local function picks r.Rarity or r.Kind by the prefix, and Enum.GetNames supplies the value names. The final assertion becomes names.Length - 1, so it follows the enum instead of a literal. I considered passing a selector delegate, but InlineData only takes constants, so a string switch inside the test is the simplest choice. A MemberData source would add ceremony for two cases.

One behavioural shift needs checking. The first click used a chosen name ("Gold", "Spel"), and it will now be names[1]. I have to confirm that names[1] is Gold in the Rarity enum and Spel in the Kind enum, or at least that clicking the second name is a meaningful case for each. Each enum needs at least two members, which the old counts imply. Button names are built as prefix plus enum name, which the existing Masked calls already assume. No production code changes. The test should still pin down the count after one click, the zero after all-off, the exact match after random-on, and that exactly one value is off after random-off.